When I come back to the hangar from the strengthen or evolution screen with a part selected, the hangar should open on the tab for that part's type. Right now the type is passed as a plain number rather than as the part type, so the tab is not reliably chosen by type.

On return to the hangar, the code checks HangarStrengthenManager.SelectStrengthenParts, then HangarEvoManager.SelectEvoParts. It looks up the parts master for the selected part's partsId, casts its type to int, passes that to TapChoiceMenu, and clears the selection. The cast is the suspect. TapChoiceMenu probably takes, or has an overload for, the parts type itself. If so, the int cast either fails to compile or sends the call down a numeric path that may treat the value as something other than a part type, such as a raw menu index. I still need to check TapChoiceMenu's declaration to confirm which of these applies.

The fix is to drop the cast in both branches and pass the master's type as is. That is better than keeping an int path, because the compiler then checks that a part type really goes in. The reset of each selection to null stays as it is, and so does the fallback else branch. A test should cover leaving the strengthen screen and the evolution screen with parts of different types and confirm the matching tab opens each time. It should also confirm that neither selection is set again on the next visit.